The next tape backup date calculated from tape job retention settings is wrong in two cases. For monthly schedules tied to a weekday such as the "last Friday", it lands on a date after the interval instead of the last matching weekday within it. When only incremental tape options yield a date, the result stays at the maximum date instead of using that date.

In the monthly branch I take `lastDayOfGivenInterval` and compute `difference = weekDay - (int)lastDayOfGivenInterval.DayOfWeek`. The current code moves forward when the difference is non-negative and adds 7 when it is negative, so it finds the first matching weekday on or after the interval's last day. That usually falls outside the interval. What I want is the last matching weekday on or before that day. So a non-positive difference is applied as is, and a positive one becomes `difference - 7`. A test should pin the case where the last day already is the target weekday (no shift), one where the target is later in the week (go back into the previous week), and one where it is earlier (go back a few days).

In the second part, `nextBackupCreationDate` starts from `dateTimeFullBackup`. `DateTime.MaxValue` probably means "no date parsed". If the full-backup date is missing, no incremental date can be greater than `MaxValue`, so a valid incremental date is never used. I add an explicit check: when the full date is `MaxValue`, take the incremental date. Otherwise the existing "greater than" comparison stays. Tests should cover a full date only, an incremental date only, and both dates set.